Converting a single page of a paged Spread sheet to HTML does nothing useful: once the pages are built, asking for a page returns an empty result instead of that page's table. The converter also no longer builds. Single cells hand their rendering to a routine that takes explicit text, value and a header flag, and that routine does not exist. The alignment names it uses no longer match the HTML helper's enums. Paged output should hold exactly that page's rows and columns, and every cell should keep its spans, alignment, colours, font and borders. Cell text should show literally.

Right now the page conversion checks that pages have been built and then returns a bare `HTMLConvertResult`, so every page comes out empty. The short `RenderCell` overload forwards to a longer one, passing `cell.Text`, `cell.Value` and `false`, and nothing defines that longer one. The alignment code still says `LeftToRight`, `RightToLeft`, `Centered` and `HTMLVerticalAlignments.Middle`. Other files are moving to names such as `HTMLSizeUnits.Pixels` and `HTMLFontWeights.Bold`, so the helper enums have probably been renamed to `Left`, `Right`, `Center` and `Center`. This file has to follow.

For a page I don't want a second rendering path. A page is one region from `_pagedRows` crossed with one from `_pagedColumns`. Both regions carry `Start` and `End`, so I can cast them to `SpreadPagedRegion` and call the existing `Convert` with the sheet, the options and that rectangle. I have to watch the argument order: it is start row, start column, end row, end column, not rows-then-columns. A page index out of range throws, and the existing catch block handles that. I still need to check what that catch puts into the result.

The missing overload is the real work. It opens a `td` and adds `rowspan` or `colspan` only when the range covers more than one row or column. It gets `align` from `GetHorizontalAlignmentFor` only when the value is not null. That guard matters: for a `GeneralCellType` the helper calls `value.GetType()`, which would fail on an empty cell. `valign` is written for Top, Center and Bottom, and any other vertical alignment writes nothing. The CSS holds the back colour if it is set, the cell font or the sheet's default font, and the fore colour, falling back to the sheet default. Borders differ by kind. Header cells use `RenderHeaderBorder`, and only when their border is a `ComplexBorder`. Data cells go through `RenderBorder` with the range origin and the first-row and first-column flags. The style then goes through `AddStyle`, so matching cells share one class. I escape the text with `MakeHTMLSafe` so characters like `<` or `&` show as text rather than markup. Empty or null text becomes a non-breaking space so the cell keeps its height.

The enum changes are renames only and should not change behaviour. The overflow span code still grows to the left only for right-aligned text. General alignment still puts numbers, currency, doubles, decimals, shorts and calc errors on the right and everything else on the left. Explicit Left, Center and Right still map one to one. Header alignment keeps treating General like Center.

The renames reach beyond this file. The Excel converter is moving to the new size-unit and font-weight names. The number-format enums are gaining aliases such as `Normal` and `Percent` that callers use. Any other user of the old alignment names will need the same treatment, so I should search the project for `RightToLeft`, `LeftToRight`, `Centered` and `Middle`.

Tests should build a sheet into pages, convert one page, and check that the output covers exactly that page's row and column range. Converting before the pages are built should still give the "Pages have not been built yet" error. At cell level I would check several things:
- a merged range emits `rowspan` and `colspan`;
- a single cell emits neither;
- text with markup characters comes out escaped;
- empty text yields `&nbsp;`;
- a number in a general cell gets right alignment;
- a null value produces no `align` attribute;
- a header without a `ComplexBorder` gets no border CSS.